GetFileAsDataURL on the JS bridge currently reads whatever path the page hands it and returns its contents as a data URL. It should only read files that sit under the application's own folder or the candidates' file folder, and refuse any other path with an error. The bridge should not expose arbitrary files on the machine.

Today GetFileAsDataURL passes the string it receives straight to File.ReadAllBytes and wraps the bytes in a DataURL with type "application/stream". Nothing limits where that path points. In the bridge I plan to resolve the path against Application.StartupPath with Path.GetFullPath, which also collapses any ".." segments. I then require the result to start with one of two roots, Application.StartupPath or FileSynchronizer.KsFileDirectory, and throw UnauthorizedAccessException when it matches neither. The root comparison appends a trailing separator, so a sibling folder whose name only shares a prefix does not pass. It ignores case to fit Windows paths. An allow-list of the two folders the client actually serves is narrower than trying to block bad paths one by one.

This breaks the existing test, which reads a.txt from a temporary directory and expects "data:application/stream;base64,YWJj". The test should now assert that this same read throws UnauthorizedAccessException. It should then copy the file into a subfolder of KsFileDirectory named after the temp directory, check that reading the copy gives the same data URL, and delete that subfolder so no files are left behind. The later CopyFilesToDir checks still use the original src file and need no change.